The flag-file helpers ClearFlags and GetTheFlagAndClear build two marker-file paths and keep them in locals named only path and path2. A reader cannot tell which is the "max" marker and which is the "clas" marker without going back to the string suffixes, and in GetTheFlagAndClear the nested checks make this confusing. The locals should have names that say what each file is, so the flag logic is easy to follow and hard to mix up. Behaviour must not change.

Both methods join Files.FILE_LOG_DIR_PATH, "/", PubDef.FLAG and a suffix to get two marker files, one ending in "max" and one in "clas". ClearFlags deletes each one if it exists and swallows any exception. GetTheFlagAndClear branches on whether the "clas" file exists and deletes the "max" file in both branches. It also sets an int result, but the lines that set it fall outside what I'm editing. The locals are called path and path2, which says nothing about which marker each holds. That is how someone could end up deleting or testing the wrong file when editing the nested branches.

I'm renaming them to maxFlag and clearFlag, after the suffixes, and updating every File.Exists and File.Delete that uses them. I considered pulling the path building into a shared helper or constants, since both methods repeat the same concatenation. I'm keeping this pass to renames because it can't change behaviour: the strings, the order of checks, the empty catch blocks and the result logic all stay exactly as they are. A shared helper can come later if it's wanted. Calling the "clas" file clearFlag is a guess at its meaning from the suffix and from how GetTheFlagAndClear uses it, so the name is probably right but worth a second look.

Nothing outside these methods refers to their locals, so no other code has to change. A test should set up each combination of the two marker files being present or absent, then check that both files are gone afterwards and that GetTheFlagAndClear returns the same value as before for each case.